The main window's repair result code no longer builds. Its partial files each refer to repair action types, execution statuses and one app step by names that differ from file to file, so they do not agree with one shared set of names. In the summary and details text of the results screen, this shows up as references to actions and statuses that do not resolve. All of this code should use one consistent set of action, status and step names. The results screen should keep showing the same localized summaries and details for each action and outcome as before.

This file builds the results screen text. The summary method switches on the item status and then on the action type. Its success arm is keyed on RepairExecutionStatus.Modified. The action arms use FixId3, RefreshId3, FixLyrics, FixCover, FixVolume, FixFileName and FixFolder. GetRepairDetails uses the same vocabulary, and so does the special case that returns only DetailMessage for failed file name and folder repairs. The scan start calls ShowStep(AppStep.ReadyToScan). The sibling partials of MainWindow each have their own vocabulary. One uses FixTitle, FixArtist and MoveInvalidToLedidi with RepairExecutionStatus.Applied. Another uses Id3Tags, EmbeddedCover, Updated and NeedsManualReview. A third uses WriteMetadata and FolderName. These cannot all compile against a single RepairActionType, and the problem comes from that drift, not from any one wrong branch.

I am settling on one canonical set across every partial. The actions are FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary. The statuses are Succeeded, Skipped and Failed. The issue categories those actions will map to read as user-facing features, for example MissingSongInfo, MissingCoverArt, VolumeNotUnified and DirectoryIssues. The action names should match that wording and match the localization keys (id3, refresh, lyrics, cover, volume, filename, folder). In this file each old action name maps one-to-one onto a new one, and Modified becomes Succeeded. The step becomes AppStep.Scan, which is probably what the step enum now names the scan step; I still need to check that. I also need to confirm that the shared enums define exactly these members.

I considered adding aliases or keeping a second set of names in the enum so the old code still compiles. I reject that. Some partials used Applied, others Updated or Modified, and with duplicate names a status set in one place could miss a switch arm written against another. One name per concept turns any leftover into a compile error, which is what I want. Folding NeedsManualReview into Skipped matches how this file already treats manual review: the Skipped arm for FixId3Info checks RepairActionPresentation.IsManualReviewSkippedResult before falling back to the generic skip text.

The behaviour on each branch must stay the same. The FixId3Info guard arm has to come before the plain FixId3Info arm, or the switch does not compile. On success, RenameFiles and OrganizeLibrary still return an empty string for details. On failure they return DetailMessage or an empty string, so the summary's Message is not repeated. In `actionType is RenameFiles or OrganizeLibrary`, the `or` pattern binds inside the `is` and does not escape the `&&`, so that condition keeps its meaning. The `_` fallbacks stay as they are, and they still catch actions this switch does not list.

Other code has to move with this. The grouping filter that picks repaired items must switch to Succeeded. So must the check that clears issues and the unresolved check, which becomes Skipped. The action-to-issue-category map, the list of selectable actions and IsOrganizationAction need the new names too. Comments that name old members, such as the note that FixArtist is in neither bucket, should name RefreshSongInfo instead. RepairActionPresentation and the repair services that set the statuses probably need the same update, and I need to look at them.

Tests should fix the mapping from status and action to text. Every action under Succeeded, Skipped and Failed should produce the same localized summary key as before. A skipped FixId3Info result flagged for manual review should return its Message. Succeeded results for RenameFiles and OrganizeLibrary should produce empty details. Failed results for those two should return DetailMessage when present and an empty string when it is null. A test should also check that starting a scan shows the Scan step.